The node's lease preflight no longer lines up with where extractor descriptors now live. The preflight record carries a descriptor from Talletix.Data, but the family lookup still resolves through a name that now matches more than one resolver. Separately, a lease that carries no caller input at all should pass the input check instead of being treated as invalid. Both need fixing so valid leases run.

Right now the preflight picks the descriptor with an ordinal id match, then calls ExtractorExecutionFamilyResolver.Resolve unqualified. The descriptor record type is now Talletix.Data.ExtractorDescriptorRecord, and other code reaches a resolver of the same name under Talletix.Semantics.Extractors through an alias. So the bare name is probably ambiguous, or binds to the overload for the wrong record type. Fully qualifying it as Talletix.Data.ExtractorExecutionFamilyResolver pins the call to the resolver that takes this descriptor type. That is less intrusive than reshuffling the usings for the whole file, which other lookups here may rely on. The family result feeds the qualification projection, so a test should check that a known descriptor resolves to the expected family.

The input check calls EnterpriseWorkInput.Validate(lease.Input) even when Input is null. That probably throws, or returns issues, and yields "caller-input-invalid" for leases that legitimately carry no input. I only validate when Input is present. A null input then falls through to the capability checks, while a present but malformed input is still rejected. Tests should cover both of these cases.